Several small helpers in this shared utility class misbehave. For an odd number of items, the grid container's height is one full row plus spacing too tall, which leaves empty space below the buttons. ChannelControll gives the same value for YiGui and XiTong, so callers cannot tell the two projects apart. The upload request object is never released. The name search stops by counting matched objects, so duplicate names end it before every name is found. AliveHouse reports the opposite of whether a house exists. All of these should give the correct result.

In the grid sizing helper, the even branch sets the height to y * num1 + yy * num1 + n, where y is the cell height, yy the vertical spacing and n the top padding. The odd branch already raises num1 by one to cover the partial row, but then adds y + yy again. That counts the partial row twice, so with cell 100, spacing 10, padding 5 and id 5, the height is 445 instead of 335. I'll drop the extra term so both branches use the same formula, the odd one with the larger num1, and update the comment's example. A test should check ids 4 and 5 give 225 and 335.

ChannelControll sends both YiGui and XiTong to 1. I'll keep the shared condition and return 2 when the project is XiTong, so YiGui still returns 1 and every other project 0. Callers that compare the result to 1 probably assume XiTong means 1, so each call site still needs a look. In the upload coroutine, the request is never disposed. I'll dispose it once the result is handled so the native handle is freed on the error path as well as on success.

The recursive name search returns once trans.Count equals names.Count. The comment says objects with the same name are each added, so two matches of one name can reach the target count while another name is still missing. I'll compare the number of distinct names among the found transforms against names.Count. That needs System.Collections.Generic in scope for HashSet, which is probably already imported since List is used. An edge case: if names itself holds duplicates, the distinct count can never reach names.Count, so the search never stops early. That costs speed but not correctness. AliveHouse returns Count==0, which is the inverse of its meaning, so I'll change it to Count!=0 and fix its comment. Tests should cover duplicate object names and both empty and non-empty allPoints.